The second parameter of the quest manager's SendEvent is called eventType. It actually carries the event's data object, not a type. That reads confusingly next to questEventType, and its XML doc repeats the misleading name. The parameter name and its docs should describe what it really holds.

SendEvent takes a QuestEventType and a BaseDataSO, plus an optional LocationData. It returns early when there are no active quests or the type is HiddenObjective. Otherwise it wraps the BaseDataSO in a one-element list inside a new QuestEvent and hands that to InternalSendEvent. The BaseDataSO parameter is named eventType, even though the doc already describes it as "quest event data". Next to questEventType this invites mixing up the two arguments. I'll rename it to eventData and update the param tag and the list initializer to match. Behaviour stays exactly the same.

The one outside risk is callers that pass this argument by name as eventType:. Those would stop compiling after the rename. I need to search the project for such named-argument uses and update them. Positional callers are unaffected. No test needs new assertions. It is enough that existing tests around SendEvent still compile and pass.